The app is being moved from Xamarin.Forms to .NET MAUI, and the code-built style dictionary in the SppMobile project still depends on Xamarin.Forms. It will not build against MAUI: it uses the old colour members and the old runtime-platform check. It needs to build on MAUI and give the same styles as before. That means the same glyph colours and label colours, and the same activity-indicator margin on iOS, on Android and on other platforms. Separately, labels that show scan instructions should get a medium font size, looked up under the style key "ScanInstructions".

This dictionary builds all its styles in code, in the Evritro.Mobile.SppMobile namespace. It pulls in Xamarin.Forms, Xamarin.Forms.Internals and Xamarin.Forms.Xaml. The release-button glyph is coloured with Color.DimGray and the reset-app-code glyph with Color.Black. One label style sets its text colour to Color.White. The activity-indicator margin depends on Device.RuntimePlatform: it is a top margin of 40 on iOS, 30 on Android, and the default Thickness on any other platform. Under MAUI the named colours sit on Colors in Microsoft.Maui.Graphics, not on Color. The platform check should go through DeviceInfo.Platform and DevicePlatform in Microsoft.Maui.Devices. So the file fails mostly because of these references and its usings.

I plan to keep the change mechanical. I will swap the usings for Microsoft.Maui, Controls, Controls.Internals, Controls.Xaml, Devices and Graphics. Each Color.X becomes Colors.X, and both platform comparisons become DevicePlatform checks. I will also add a RelativeLayout alias to the compatibility RelativeLayout, so that any use of that name in this file binds to the compatibility type and not the new one. I still need to check where the file relies on it. The sibling page files do the same swaps, so the project stays consistent. The Device.GetNamedSize calls could be replaced with fixed sizes, but I will leave them. They still resolve under MAUI, and keeping them avoids any visible change to font sizes during the port. Rewriting sizing is a separate task.

The branching keeps its exact shape: iOS first, then Android, and everything else falls through to default(Thickness). The margins stay 40 and 30 at the top and zero elsewhere. Comparing DevicePlatform values should behave just like the old string comparison for these two platforms. Other targets, such as Windows or Mac Catalyst, still get the default margin. Colors.DimGray, Colors.Black and Colors.White should match the old named values. The resources set through SetDynamicResource, such as the font family and glyph keys, do not change.

I also need a "ScanInstructions" style for Label. I will place it next to the existing medium-size Span style, and it will set Label.FontSizeProperty to the medium named size for Label. A page probably refers to this key. A missing key does not fail loudly, so it needs checking. Other files need the same port. The remaining views still need their layout calls updated (for example Children.Add with spans), as well as colour constructors, which now take floats. Any code that used SetBinding on a page should also be checked.

A test should build the dictionary and check several things. The two glyph colours and the white label text colour should be the expected values. The activity-indicator margin should follow the platform rule. "ScanInstructions" should resolve to a Label style whose font size equals the medium named size.